Some local variable names in the DreamClock utility helpers are confusing. In the color-distance calculation the per-channel squared differences are named rBarT, rBarG and rBarB. The widget helpers hold the AppWidgetManager in a variable called awWidgetManager. Readers have to stop and decode these names. Rename them so each says plainly what it holds, and keep every method's behavior exactly as it is today. This is a readability cleanup only.

ComputeColorDistance squares the difference of each channel, R, G and B, with Math.Pow and returns the square root of the sum. That is a plain Euclidean distance in RGB space. The intermediate values are named rBarT, rBarG and rBarB. The "rBar" prefix hints at a weighted or "redmean" formula, which this code does not use, and the "T" suffix is unclear. GetWidgetOptions and GetCurrentWidgetSizeInCells each store the result of AppWidgetManager.GetInstance in awWidgetManager, which repeats the "widget" idea inside a clumsy prefix.

I'm going with names that state what each value is: redTerm, greenTerm, blueTerm, and appWidgetManager, which is the usual name for an instance of that type. I considered folding the three terms into one return expression, but separate named terms stay readable and match how the method already reads. I'm also keeping Math.Pow rather than switching to multiplication, because this is a naming pass and I don't want any change in numeric behavior. Every name is a local, so nothing outside these methods can depend on it.

Other files get similar cleanup, and I should check them for the same prefixes. Since nothing observable changes, no new test is strictly needed. If any test exists, it should confirm that ComputeColorDistance still returns the Euclidean RGB distance, for example zero for identical colors, and that the widget option lookups return the same bundle as before.